Several of the Modbus device-editor test classes each carry their own private copy of the same small helpers. One finds a named control inside a page or dialog, usually called Find or Get. The other reads a stored parameter value from a device's first connector, and each copy hard-codes a different device name. The copies have already started to drift, both in their names and in how they treat a missing parameter. I want every test to use one shared version of these helpers from the common test host. The tests should still check exactly what they check today, so that new tests have one obvious place to reach for.

In this channel-editor test class there is a private static Find<T>(Control parent, string name) that calls parent.Controls.Find(name, true).Single() and casts the result. The test bodies use it everywhere. OnDialog uses it to fill in the channel dialog: _tbChannelName, _cbAccessType, _cbReadOffset, _tbReadLength, _tbComment, and finally ButtonOk. The tests use it for the page buttons _btNewChannel, _btDelete, _btMoveUp and _btMoveDown. The Tree helper uses it for _parametersTree. The serial-port page tests have the same logic under the name Get<T>. The master-page tests call it Find<T> with a Control page parameter. The slave-address tests inline it inside Box.

The value readers are copied in the same way. The serial-port copy hard-codes "Serial_Port" and the slave copy hard-codes "TCP_Slave". Both return GetParameter(id).Value straight away. The master copy hard-codes "TCP_Master" and first checks set.Contains(id), returning null when the parameter is missing. So the copies already differ in behaviour, which is the real reason to merge them.

My plan is to put Find<T> and Value on TestHost. Every test already calls TestHost.Start(), so the shared helpers belong next to it. Value takes the device name as an argument: TestHost.Value(host, "TCP_Master", id). The other option would be a shared base class that the test classes inherit. That would force an inheritance chain onto classes that are otherwise unrelated, and the call sites would look no different. A static utility on the class they already use is lighter.

Find<T> should keep the current body exactly: a recursive search, Single(), and a direct cast. That way a missing or duplicated control name still throws, and a wrong type still fails on the cast. I also keep the name Find, since most of the call sites already use it. The shared Value has to keep the master copy's Contains check and return null for a missing parameter. The master tests probably rely on that when they remove parameters from the description and assert on the result. For the serial-port and slave tests, returning null instead of throwing only matters if a parameter is absent, and their assertions expect concrete strings anyway. I still need to read the hidden rest of the master tests to confirm how they use null.

In this file the work is mechanical. Every Find< call becomes TestHost.Find<, including the one inside OnDialog's timer callback and the one in Tree. Then I delete the private Find. Page, Select, Rows and the rest keep their current form. Box in the slave tests becomes a one-liner over TestHost.Find<TextBox>(editor.Pages[0].Control, name). Other test files may hold more copies, and I need to search the project for them so that none of them survive.

No new test is needed. The existing tests are the check, and they must pass with identical assertions. Examples include "Channel 0" as the proposed name, the OK button disabled while the length is empty, ten rows with the new-channel button disabled, the row order after move up and move down, and the committed parameter strings such as "38400", "'EVEN'" and "2500". If any of them changes behaviour, the shared helper has diverged from one of the old copies.